The Firebase sync code (the static Octahedron class) is full of explicit casts that do nothing. Examples are (object) around Debug.Log arguments, (string) null and (DataSnapshot) null, and (IDictionary<string, object>) on plain dictionaries. They make the sign-in, device registration, upload and sync paths hard to read and review. I want these redundant casts gone throughout the class, with behaviour exactly as it is today. That means the same log output, the same values written to the database, and the same null resets. Future changes to the sync logic should then be easier to follow.

The class does its work through a handful of static methods. Sign-in is anonymous, and a continuation calls Check and then logs. CheckDevice and MakeID write device timestamps and reference keys with UpdateChildrenAsync. Upload builds an update dictionary, nulls out the "?", "!" and "@" markers under sweetsins, and afterwards resets id and gc_id when "@" was present. Synchronize compares saveCount against the server and then merges, uploads, or just clears processing. Almost every call carries a cast that adds nothing. Debug.Log receives (object) "…", a Dictionary<string, object> is cast to IDictionary<string, object> before being passed, and null literals are cast to string, DataSnapshot, Action or Action<bool>.

These casts are pure noise. Dictionary<string, object> already converts implicitly to IDictionary<string, object>. A string or a string concatenation already converts to object for Debug.Log and for the params arguments of Debug.LogFormat. Assigning null into a Dictionary<string, object> slot or to a field such as delayedResult or actionEndTemp needs no type hint. A WaitForSeconds yielded from an IEnumerator is already an object. Dropping all of these changes no emitted behaviour. The same log strings appear, "OCTAHEDRON UPLOAD", "OCTAHEDRON DIFF", "OCTAHEDRON S'ALL GOOD MAN" and the rest, and the same paths get the same values.

The casts I am deliberately leaving alone are the (Action<Task>) and (Action<Task<DataSnapshot>>) casts on the lambdas passed to ContinueWithOnMainThread. Task<T> derives from Task, so the extension method probably has overloads for both. Without the cast, a lambda body that never touches the result could bind to a different overload than it does today, or fail to compile as ambiguous. The same goes for the numeric casts in Synchronize, where (int) (long) unboxes task.Result.Value. Those casts carry meaning and stay exactly as they are. The same applies to the long arithmetic on saveCount.

The risky cases are the bare null arguments, because a cast on a null literal can be what selects an overload. PrefString's constructor now gets null as its third argument, and SetValue on PrefString gets null, false. Upload(null) and CheckUnlocks(null) also lose their casts. If PrefString has another constructor or SetValue overload whose third or first parameter is a reference type, plain null becomes ambiguous, or it silently picks a different overload. I still need to check those signatures, and Upload and CheckUnlocks too, before committing. The id and gc_id resets in the Ranking.id check and at the end of Upload must still store a null string, not something else.

Nothing outside this class should need to change. Every edit here is inside a method body, and no signature changes. Apart from the redundant casts, I keep the logic exactly as it is: the Ranking.id length checks, the order in which Upload sends the batch before resetting ids, and the choice of branch in Synchronize. Comments describing that flow stay accurate as written.

The main check is a clean compile with no new ambiguity errors or warnings. Beyond that, a test worth pinning down is that Upload, given a snapshot containing "@", still puts null values for the marker paths into the update batch and afterwards clears both id and gc_id. Another is that the sign-in success message still formats the display name and user id into the same text. A run through the sync path should produce the same sequence of log lines as before.